In the page view, mirrored text and placed images do not paint where they should. The view draws each part through a Graphics that is already clipped to the damaged area and shifted by the current scroll. A text part flipped horizontally, and probably an image part too, can lose that clip or that shift. The ink then lands outside its frame, off by the scroll, or does not appear at all. Printing and unscrolled rendering hide the problem. Flipped text should stay inside its frame and images should fill their bounds, both moved by the scroll like every other part.

The existing rendering tests call part.Render on a fresh Graphics from a bitmap. That Graphics has no clip and an identity transform, so they never exercise what the page view does. In the view, the Graphics arrives with a clip rectangle set and a TranslateTransform for the scroll already applied. My guess is that the flip path for text builds its mirror transform by replacing the Graphics transform, or by resetting it and restoring it around the draw. Either way the scroll offset is dropped, and the clip can end up applied in the wrong space. The image drawing path probably does something similar, either resetting state or computing device coordinates itself. I still need to read both paths to confirm which of these it is.

The fix is to compose with whatever state the caller hands in rather than overwrite it. The mirror should be built by multiplying onto the current transform, and the clip and transform should be saved and restored, for example with a saved GraphicsState, rather than reset. I prefer this to having the view pre-compute scrolled coordinates for each part. Every other part already relies on the incoming transform, and flipped text and images should not be special cases. The edge cases I need to keep working are the unscrolled, unclipped call used by printing and the other tests, and a flip around the frame's own centre rather than around the page origin.

To pin this down, I'll add a small helper that imitates the view. It uses a 300×250 bitmap at 96 dpi, clips to the whole bitmap, translates by (15, 25), renders the part, and returns the ink bounds. For text with FlipType.FlipX in a 10..50 × 10..20 mm frame, the ink must be non-empty. It must also sit inside the frame converted to pixels plus the scroll, which is roughly 52..205 across and 62..102 down.

For an image, I'll load a small solid black PNG into an ImageBase whose unit is UnitType.Mm and whose bounds are 10..30 × 30..40 mm. Each ink edge should be near its bound multiplied by 96/25.4, plus 15 horizontally or 25 vertically. That checks both that the image fills its bounds and that the scroll moves it. The test needs the ImageBase namespace imported.